The transformation-type enumeration still lists a run of Cass* address-verification types (CassLastLine through CassBarcode) that the specifications no longer seem to name. Because they follow HouseNumber, the order checks count them as verification types. They should go, leaving a smaller, accurate list.

The enumeration puts the address-verification inputs first, from HouseNumber through CityStateLastLine and then the Cass* members. The comment says the "at or after HouseNumber" and "at or after VAddress" checks treat them as verification types by their order. Every other type counts down from -1 so no order check picks it up. The Cass* members get implicit values after CityStateLastLine, so any order check counts them too. I believe nothing produces or consumes them, and this is part of a wider cleanup of unused members. Giving them negative values or marking them obsolete would keep dead names alive, so I am deleting them outright.

They are the last implicit members before the explicit negative ones. Removing them leaves HouseNumber through CityStateLastLine and all the negative values unchanged, so stored integers for surviving members stay valid. I still need to search the project for references, switch cases, and name-based parsing (Enum.Parse or strings in saved specifications) that could still carry a Cass* name. A test should confirm that HouseNumber through CityStateLastLine still pass the order checks, that the negative types still fail them, and that their numeric values are unchanged.